Test result descriptions in the USB PD Rev2 checks print enum values by their raw C# identifier instead of the readable name declared for them. In the Source_Cap response checks, a message such as "UUT responded Request for Source_Cap message" gets the origin part from the bare enum member name rather than its declared display name. The same happens for the power analyzer's "didn't initiate Source_Cap message" note. Reports should read consistently, with every enum shown by its declared name. This matters because these descriptions go into test reports that engineers and customers read.

Right now these descriptions pass OriginType.UUT and OriginType.PowerAnalyzer straight into string.Format. Formatting an enum that way calls ToString and produces the member identifier. In the same calls, resPdmsg2.msgType already goes through DeclaredName(), so one sentence mixes a display name with a raw identifier. That mismatch is the bug. The code is not wrong, but the report text is inconsistent. If an OriginType member's declared name differs from its identifier, the report shows the wrong label.

The fix that fits the existing code is to call DeclaredName() on each OriginType argument, as msgType already does. I won't override ToString or add a custom format provider, because enums can't override ToString, and a provider would change formatting everywhere in ways that are hard to predict. The extension is already the convention here, so using it at each call site keeps the behaviour explicit.

In this file the affected spots are in two parallel Source_Cap handling blocks. Each block has a passed branch and a failed branch that both describe the UUT's response, a branch for when the UUT failed to respond, and, in the second block, a NoTest branch naming the PowerAnalyzer. All of these need the same treatment. The other protocol and robustness test files have the same pattern with other enums: MsgType.Request, AMSName.CP3_SrcCap, ModuleHelper.DUTType, PDM_TestConditions, OriginType.Tester and OriginType.Src. Those need the same change so reports look alike across modules. Some other files format rejMsg.msgType without conversion. One place formats a possibly null connStat, which probably needs a null-conditional call so a null value doesn't throw inside the description. That should be checked wherever a nullable enum shows up.

For edge cases, DeclaredName() presumably falls back to something sensible when an enum member has no declared attribute. I should confirm that, so that members like PowerAnalyzer or UUT don't come out empty. The pass/fail decisions must not change: only the description strings change, and the UpdateTestResult calls stay as they are.

A test should build each branch's result and check that the description starts with OriginType.UUT.DeclaredName() (or PowerAnalyzer's declared name) and contains msgType's declared name. It should also check that the TestResult value for each branch is the same as before. A quick scan for remaining string.Format calls that take bare enum arguments would help catch any missed spots.